In the More Apps screen, the three parent-app buttons (the bubble shooter, tap blast and gummy paradise games) never seem to reflect whether the game is already on the device. They should read "Play Now" when the app is installed and "Install Now" otherwise, and that label should be correct as soon as the screen opens. This way users aren't told to install something they already have.

CheckIFGameAlreadyInstalled already sets ParentsAppBtnText[0..2] to "Play Now" or "Install Now" per package. But the startup block that ends by setting PlayerPrefs "MoreAppKidsClicked" never calls it, so the labels probably stay at whatever the prefab holds. The check also goes through MoreAppsAdsController.Instance.CheckForAppInstalled. Installed-package detection now lives on Stack123.instance.isPackageInstalled, so I want every caller on that single path rather than a second controller. Whether MoreAppsAdsController stays needed elsewhere still needs a look. I'll call the method at the end of that startup block, after the PlayerPrefs write, so labels are set once when the screen comes up.

Edge cases: Stack123.instance must exist by then, or this throws. Its lifetime and any Android-only behaviour of isPackageInstalled need checking, and the editor likely reports "not installed". Installing or removing an app while the screen is open won't update the labels until it opens again. A test should stub isPackageInstalled per package and assert each of the three texts lands on the right index.